Business objects and direct SQL lookups pick their database through a mix of DBConnectionGroup values (GalsaNex, Organization, PRIMARY, Sync, Facility, Main, and others). All of these tables now live in one database. Every mapping and query should resolve to the single default connection, so configuration and routing stay consistent.

OrganizationBase is mapped to tblOrganization through MapToDatabase(DBConnectionGroup.GalsaNex). Its GUID lookup, though, calls Database.GetSQLData_SingleRow with DBConnectionGroup.Organization. So one class reaches the same table through two different connection groups. Other classes are just as scattered: ContactBase, WorkspaceUser, Corporate, Role, ImportSettings, ImportProvider, WorkspaceOrganization, OrganizationAttribute and UserContactPreferences name a spread of groups, with ContactBase and WorkspaceUser sharing GalsaNex. Since everything sits in one database, the fix is to point every one of them at DBConnectionGroup.Default. I am choosing that over picking one of the existing names, such as GalsaNex, because Default says plainly that there is a single target and binds to none of the old groups.

I change the class attribute and the raw SQL call together, so NHibernate and the direct query cannot diverge. Corporate, a joined subclass of OrganizationBase, has to match its parent. The touched files have stale usings, which I drop. Role has GalsaNex.Security references that need global:: qualification, and its GetSecurityProfile call now takes the mask wrapped in an array. I should still check that the old enum members have no remaining users before removing them. A test should confirm that each mapped type and the GUID lookup resolve to the default connection.